When new mail is read aloud, some messages come out wrong. A Sender: header or a body line starting with F or S can replace the From or Subject. A plain-text part whose Content-Type line has nothing after "text/plain" is not spoken. Each message should be read with its own headers and body.

Today the header switch picks a field by first letter only. 'F' and 'S' take the text after fixed offsets of 6 and 9 without checking the rest of the name, so any line starting with those letters overwrites the field. 'D' calls Substring(0,4), which throws on a line shorter than four characters. I want each case to fill its field only when the line starts with the full header name plus a colon and space. A prefix check does this and also drops the Substring(0,4) call.

In the body reader, the length test of 25 rejects a bare "Content-Type: text/plain", which is exactly 24 characters. After a match, it also does one unconditional extra ReadLine before skipping up to the blank line. If that line is the blank separator, the skip runs past it and probably eats the body. The limit should be 24, and that extra read should go. The test should check Carol's and Dan's subjects and body lines, and that the arrival notice is still said four times.